The share status of a student exercise is compared against the bare numbers 1 and 2 in many windows, which decide the "优秀范文" and "典型错误" labels. These magic numbers should become named values so the meaning is clear and every screen stays consistent.

In this window, two methods set textBlock3 from IfShared. One uses myStuExerEntity and the other myStuHistoryExerEntity. Both check IfShared == 1 to show "优秀范文" and IfShared == 2 to show "典型错误". Only a comment says what 1 and 2 mean, and the same literals are repeated in many teacher and student windows, including the shared-works filter. I plan to compare against (int)ShareState.Acute and (int)ShareState.Poor. That names the meanings in one place and leaves the stored integer column alone. Converting IfShared to the enum type would touch entities and data access, so I'm not doing that.

The casts have to keep Acute equal to 1 and Poor equal to 2, or the labels will change silently. Values outside those two still fall through to the existing not-shared handling, which I'm not changing. Every other window that compares IfShared must be updated the same way. A test should check that 1 maps to the model-essay label and 2 to the typical-error label.